The wrapper that calls the apupd143 procedure always creates a fresh instance with no context. The caller's existing context is therefore not passed on. Sessions, connections and transaction state are not shared, which can split a unit of work. The wrapper should hand the calling context to apupd143 whenever one exists, and keep working when none does.

Today the wrapper has three entry points: execute, executeUdp and executeSubmit. Each one lazily builds apupd143_externalReference with the parameterless constructor. That means the procedure always runs with whatever default context it creates for itself, even when the wrapper already holds a context field. As a result, the call probably gets its own connection and transaction scope instead of joining the caller's. That breaks the expectation that nested procedure calls share one unit of work.

My plan is to check context at the moment of lazy creation. If it is null I keep the old parameterless constructor, so standalone use does not change. Otherwise I construct apupd143 with the context. I have to do this in all three places, because any one of them may be the first to create the cached reference. Whichever runs first decides how the shared instance is built. I still need to confirm that apupd143 actually has a constructor taking a context; the other changed files probably supply or adjust it. A test should call each entry point with a context set and confirm the inner procedure receives that same context. It should also confirm that a null context still works.